Several queries in the tax calculation code build their WHERE text by formatting the event kind (the inventory entries in KSIEGA) and the entry kind (the lump-sum register in RYCZALT) with an explicit integer cast in front of each value. These kinds are already plain numeric codes, so the casts add nothing and make these calls read differently from the rest of the code. Please tidy these call sites so they pass the kind values as they are. The generated SQL and every computed amount must stay exactly the same.

Right now five places cast the kind value to int before handing it to String.Format. The income-to-date block builds the opening-inventory lookup with RodzajZdarzenia.SpisZNatury. The yearly result calculation looks up both SpisZNatury and SpisZNaturyKoncowy. The lump-sum rate sums and the health-contribution base both filter RYCZALT by RodzajWpisuRyczaltu.Ewidencja, and also accept rows where RODZAJ_WPISU IS NULL. In every case the value lands in a comparison such as "RODZAJ_ZDARZENIA = {1}" or "RODZAJ_WPISU = {0}", and the database has to receive a bare number there.

The cast is only worth keeping if it changes what String.Format writes, and that depends on how RodzajZdarzenia and RodzajWpisuRyczaltu are declared. If they are real C# enums, formatting the value without the cast produces the member name instead of its number. The filter would then read "RODZAJ_ZDARZENIA = SpisZNatury", which the database would take as an identifier. That would quietly break the inventory lookups and the lump-sum sums. So before I drop anything I have to open both declarations and confirm they hold numeric constants rather than enum members. Since nothing else is meant to change, this cleanup is only correct if that is already the case. I take it to be so, probably a holder type with const int fields, and with such members the cast is a no-op. Formatting an int gives the same digits with or without it.

I am keeping the change as narrow as possible. I considered turning these filters into parameterised queries, but that would change how DataBase.TopSelect and SimpleSelect are called, and that is out of scope for a readability tidy-up. I also leave the other arguments as they are: okresDo.Year, okresOd.Month, okresDo.Month, rok and miesiac are already ints. The column lists, orderings ("DATA, ID_KSIEGA" and "DATA DESC, ID_KSIEGA DESC"), the INWENTARYZACJA conditions and the udzial multiplication all stay the same.

Some details must survive the edit. The opening inventory in the income-to-date block is still limited to MONTH(DATA_UJECIA) = 1. The closing lookup there still takes the latest inventory up to the month and does not filter by kind. In the lump-sum filters the "OR RODZAJ_WPISU IS NULL" branch still has to sit inside its parentheses, so legacy rows without a kind keep counting. The extra NIEUWZGLEDNIAJ_ZDROWOTNE condition is still appended only when KolumnaIstnieje reports the column. None of that depends on the cast, but I should re-read each line once it is edited.

I should also search the rest of the project for other places that cast these same kind values inside query strings. Leaving a mix of styles is exactly the inconsistency this tidy-up is meant to fix. Any value that does come from a genuine enum must keep its cast. That needs a look per type, not a blanket search and replace.

A test should pin the exact filter text for each of the five queries. For given year and month inputs, the WHERE clause must contain the numeric codes for SpisZNatury, SpisZNaturyKoncowy and Ewidencja, and never their names. A second check should run the yearly result and the lump-sum sums against a small fixture that includes opening and closing inventory rows, register rows with and without RODZAJ_WPISU, and rows of other kinds. The totals must match the figures produced before the edit, which proves the other kinds are still excluded and the NULL rows are still included.